Marker types and subtypes now follow one shared scheme, but the back-erase handling here still uses the old names, so it no longer fits or builds. Back-erase notes and the user-marker check should use the new scheme, so that markers are classified consistently.

When a back-erase is pending, the code looks at the last marker in the list. If that marker is a NOTE with subtype USER_INFORMATION and ends after backEraseStart, the back-erase start moves to that marker's end, so the two do not overlap. It then adds the back-erase note as a NOTE with subtype BACK_ERASE, placed before the marker it belongs to so the list stays ordered by start time. The shared Marker enums now use Data, User and Other, with PascalCase subtypes such as BackErase, and SubType gains None. Elsewhere, user-input markers are being created as Type.User with SubType.None, and overload and pause become Data.

So I test only for MarkerType == User. Checking a subtype as well would miss user markers carrying None. Back-erase becomes Data with SubType.BackErase, alongside overload and pause. This probably clamps against any user marker, not just one subtype, which I want. The rest of the logic stays the same. A test should check three things. A back-erase following a User marker that ends later starts at that marker's end. A back-erase following a Data marker is not clamped. The new marker is Data/BackErase and comes before its owner.